When the demodulator measures root raised-cosine QPSK whose sample rate is not a whole multiple of the symbol rate, such as the 3.125 samples per symbol that the analysis produces for a 1 Msym/s carrier, the measured EVM probably depends on where the acquired record happens to start relative to the symbols. For some starting points, possibly those where the first symbol falls just before the first sample, the EVM is far too large for a clean signal. EVM should stay small for any record start, because users cannot control where a record cuts the symbol stream.

The existing demod tests feed signals that are probably aligned to whole samples, so they never vary the fractional position of the first symbol. My suspicion is that the symbol timing or the handling of the first symbol goes wrong when a symbol centre lands just before sample zero. I still need to confirm that in the demod code. Before I rely on any fix, I want a test that runs the measurement across the full range of fractional timings.

I build 300 QPSK symbols and shape each one with a root raised-cosine pulse centred half a symbol into its slot, summing 16 symbols either side, at 3.125 samples per symbol. From that signal I cut records of 200 × 3.125 samples, starting at sample 150 plus offsets from 0 to 24. Since 0.32 × 25 = 8, those 25 offsets put the first symbol at every 1/25 of a symbol from the first sample, and one of them places it just before. The demod is set for QPSK over 200 symbols, with a root raised-cosine measurement filter, a raised-cosine reference and a roll-off of 0.35, so the filters match the generated pulse. The signal-quality measurement must report RMS EVM below 1 % at every offset. The failure message names the offset, so a failure points straight at the bad timing.

For the pulse I reuse the root raised-cosine function that the chain view tests already have, rather than writing a second copy that could drift from it. That means raising its visibility from private to internal. The offset loop runs on a single rig, so it also checks that processing one record does not leave state that spoils the next.